Changesets come back from a workspace or a stream as one undifferentiated kind. A client cannot submit a workspace's local changes back to the stream they came from. It also cannot replay historic changes during an import so they keep the original author and timestamp. Callers also cannot tell local pending changes, pending integration changes and already-submitted changes apart, or see whether a local changeset is the default one. We want distinct changeset kinds with the matching abilities. Submitting should report plain success or failure and raise any server error the usual way.

The existing Changeset base is built from an SDK.TChangeset plus an optional stream, an optional workspace and a TPCMWSChangesType. It keeps the native record in m_tChange. It probably already exposes Workspace, IdString and Connection. Nothing on it lets a caller submit, and nothing tells a local changeset from an integration one except the type value passed in. I want typed subclasses so that operations appear only where they make sense. Submit belongs to local changes in a workspace, not to integration changes or to something already in a stream's history. A flag check inside one class would leave those methods callable on the wrong kinds.

The local kind always passes a null stream and pcmWSLocalChanges to the base. Submit calls PCM_SubmitChanges with the workspace handle, the changeset's IdString and the description. It returns true only when the code equals pcmSuccess. The import variant converts the .NET DateTime into an SDK.TDateTime, because the native call cannot take a DateTime. It then calls PCM_SubmitImportChanges with the user name added. Both call Connection.HandleExceptions after the native call whether or not it succeeded. That way a pending error is raised the same way for both, before the boolean comes back. IsDefault simply reads bIsDefault from the stored record. The integration kind passes pcmWSIntegChanges with a workspace and no stream. The submitted kind is the odd one: it has a stream but a null workspace, and it still uses the local-changes type. I note this in its doc comment so nobody "fixes" it by accident. Because it has no workspace, it must not get a Submit method.

Edge cases: a changeset with no workspace would crash Submit on Workspace.Handle. That is one more reason to keep Submit off the submitted kind. The DateTime conversion depends on the TDateTime constructor handling the DateTime's Kind sensibly, which I should check. An empty description is passed through unchanged; the server decides.

Elsewhere, the code in Workspace and Stream that builds changeset lists probably needs to create these subclasses, depending on the change type it asks for. That, and the internal constructors, still need a look. A test should check that Submit returns false for any non-success code and true only for pcmSuccess. It should check that SubmitAsImport forwards the user and converted time. It should check that IsDefault mirrors the record. It should also check that a submitted changeset has a stream and no workspace.